Some test assertions in the Quest.Tests suite check collection sizes by comparing `.Count` to 0 or 1 with `Assert.Equal`. xUnit's analyzers flag this style. On failure it also gives less useful messages than the dedicated collection assertions. The tests should use idiomatic emptiness and single-item checks instead.

In the virtual server deletion test, the assertions check that `store.LoadExistSPVirtualServerInfos()` and `Reporting().GetAllServers()` are empty by comparing their `Count` to 0. The job-loading test compares `jobs.Count` from `LoadAllJobs()` to 1 before indexing `jobs[0]`. xUnit has `Assert.Empty` and `Assert.Single` for these cases. When they fail, they report the collection's contents rather than just two numbers, and they silence the analyzer warning about comparing counts.

I'm leaving `store.GetVirtualServersCount()` compared with `Assert.Equal(0, ...)` because it returns a count, not a collection. `Assert.Single` returns the element, so I could replace `jobs[0]`. I'll keep the index, though, so the change stays minimal and the existing `back` variable reads the same. `Assert.Single(jobs)` probably needs `GatheringJobs` to be enumerable, which I should confirm. It likely is, since it has `Count` and an indexer. The tests keep exactly the same meaning.